The combination test that checks the "FLive2" range and the two cells below it does not correctly verify that the middle cell is empty. The expected values should keep that blank as a real null, so the test asserts what the sheet actually contains.

The assertion builds its expected values as the array literal {1.8, Nothing, CDbl(Ui.Form.tbFL32.Text)}. VB infers the element type from the dominant type. With two Doubles that is probably Double, and in a Double array Nothing becomes 0.0. The actual side is built from Range.Value, which returns Object, so an empty cell gives Nothing. The comparison is then between a typed Double array holding 0 and an Object array holding null. Depending on which Assert.Equal overload is picked, it either fails on the blank cell or no longer checks for emptiness at all.

The fix is to write the expected side as New Object() {...}. Then Nothing stays a null reference, 1.8 and the parsed tbFL32 value are boxed Doubles, and both arrays have the same element type and compare element by element. I could instead assert each cell on its own, with Assert.Null for the middle one, as the nearby FSIDL2 and FQuake2 checks do. Keeping one array assertion is the smaller change. Other array-literal assertions in the test, such as the string one just above, have a single element type, so I expect they are fine, though any others that mix Nothing with numbers still need a look.